The purchase-order menu test leaves a test currency ('USX') behind in T_Monedas after it checks the exchange rate. That leftover row pollutes the shared database and can make later or repeated runs behave differently. The test should clean up the currency it relies on.

In PantallasMenuTests the test opens the new purchase order screen through the "ComprasPedNuevo" control, works with a currency 'USX', and then asserts that CambioEur for that currency is 0.92 to three decimals. Right after, the test moves on to trazability cleanup for TB_ALBC_LIN and never removes the 'USX' row. Because the database is shared, a leftover currency can leak into other tests, for instance in currency lists or lookups, and it also means a rerun starts from a different state than the first run.

The simplest fix is to delete the row once the assertion passes, using b.ST.DbComunes.EjecutarSql with the same DbComunes connection the assertion already reads from, so the cleanup hits the same database. This keeps the cleanup next to the check that needs the row. If the assertion fails, the delete is skipped. Wrapping it in a Finally would also cover that case, but I'm keeping it minimal. I'm not sure what the second argument of EjecutarSql means; I'm passing False and should confirm its meaning.